When saved data holds two roll estimate results for the same product, and the later one carries no rolls and no allocation, loading it loses the roll allocation. The loaded result should take over the first result's allocation data and have its roll-length option set to roll allocation. Today that backup does not happen, so users reopening such files see their dye-lot allocation gone and the length option reset. That silently changes how roll lengths are planned. A regression test should cover this load path.

In the loop that rebuilds _products from polist, every result is written into _products[estRes.Product] at the very top, before the "fix roll-length bug" block. That block then finds an earlier result, rollEstResOrg, and copies its allocation only if it differs from the current one and has allocation data. The lookup sits between the lines I'm touching, but it probably reads from _products by product. If so, it always gets back the result that was just stored, so the rollEstResOrg != rollEstRes guard fails and the backup never runs. The fix is to store the result in _products after the backup block. During the block the map then still holds the earlier result for that product.

There is a second, smaller problem. CopyFrom runs before RollLengthOption is set to RollAllocation. AllocationInfo probably exposes its stored info only under that option, so copying first may leave the data unseen or dropped. I'll set the option first, then copy, and note why in the comment. Setting the option alone would not be enough, and copying before setting it is what the old order already tried.

The test has to reproduce real saved data. I'll build an estimate with RollAllocation and one allocation entry, dye lot "A", 30000 long, and serialize it. Then I'll clone the RollResult element and strip its rolls, the lengthOption attribute and allocationInfo, and append the clone after the original. After deserializing inside a command, the area should end up with exactly one result, since the later one replaces the first in _products. That result's LayoutOptions should report RollAllocation and hold a single entry with DyeLotNum "A".